Preview scaling strategies (center-crop and fit-center) should no longer expose their size-picking and preview-placing calls, GetBestPreviewSize and ScalePreview, to C#. The camera helpers should keep only what apps use: setting and reading a strategy on the camera settings, camera choice, thread order and enum errors.

This file keeps one marshaling delegate per JNI call shape. _JniMarshal_PPLL_L is the shape for a callback that takes two object references and returns an object reference. Probably its only users are the overridable connectors for the strategies' GetBestPreviewSize (a size list and a view size in, a size out) and ScalePreview (two sizes in, a rect out). Once those members leave the binding, the delegate is dead and should go too, or it stays as stray surface. Before deleting it I still need to check that no other bound method with that shape uses it. The PPLL_V delegate next to it has a different return shape and stays.

Other pieces move with this. The camera tests drop the theories on picking and centring previews, along with their Strategy helper, the 640x480 check inside the loop, the now-unused Com.Journeyapps.Barcodescanner import and the header phrase describing them. What the tests should still pin down is that assigning each strategy to config.PreviewScalingStrategy returns the same instance, and that the rotation, camera-opening and valueOf checks are unchanged.